The Flash player's glyph and bitmap texture caches keep a size that takes no account of the screen. On high-density devices this can make text and bitmaps blurry or force the caches to be rebuilt. The caches should be sized when the stage loads. A configured size should be honoured, and when none is given the size should follow the screen.

Once the stage loads, this code sets multitouch and multiplies FontScale by globalFontScale. It never tells the Flash engine how large its glyph and bitmap caches should be. glyphTextureSize and bitmapTextureSize are already available here, so I pass them on through the SWFResource setters, which turn each value into a square texture. A value of 0 means "unset". For that case I use the stage height times the stage's ContentsScaleFactor, which comes to the screen's pixel height. One stage-relative rule covers every device, so there is no fixed default to tune per device.

The computed size is truncated to an int. A 0 from the fallback would only happen if the screen reported zero height, which probably needs no guard. ContentsScaleFactor divides by StageHeight, so the stage has to be sized before this runs. That ordering still needs a look. A test should pin down that an explicit nonzero size is passed unchanged and that 0 produces the screen pixel height, for example 720 × 1.5 = 1080.